Returning items from a POS receipt is not reliable when two returns against the same receipt arrive at the same moment. Two cashiers, or a client retrying a request, can both pass the returned-quantity check and over-return lines. A retried return that was already saved ends in an error instead of giving back the stored refund. Receipt search should also uppercase the term the same way the lookup by number does, so results do not depend on the server's culture.

The return action opens a transaction and loads the original sale with its lines, tracked, so it can raise each line's ReturnedQuantity. Nothing stops a second return of the same receipt from loading the same lines before the first commits. Both then validate against stale quantities and both save. The fix is to take a row lock on the original sale with SELECT … FOR UPDATE before it is loaded. A concurrent return then blocks until the first commits, and after that it reads the committed ReturnedQuantity. I lock only the sales row, not every line, because every return goes through that row first. Postgres row locking is probably enough here, so I don't add a concurrency token. Separately, SaveChangesAsync and CommitAsync can fail with DbUpdateException when a parallel retry has already stored a refund with the same request.Id. The sale path apparently handles this already, and I want the same behaviour: roll back, check SaleExistsAsync(request.Id), rethrow if nothing exists, otherwise fall through and return SaleDtoAsync for that refund.

In the list search, ToUpper uses the current culture, and a Turkish-style locale can change 'i'. ToUpperInvariant keeps it consistent with the lookup by number. Tests should fire two returns of the same line in parallel and assert that the total ReturnedQuantity never exceeds the sold quantity. They should also cover a duplicate-Id retry that returns the existing refund, and a search with a lowercase 'i' that matches.